The goods-quantity numeric editor on the cargo transport form is named with a misspelling, "Quntity", while the data column it reads from and writes to is "GoodsQuantity". I want it spelled correctly everywhere so searches and maintenance stay reliable and the names stay consistent.

This file fills the editor from the row's "GoodsQuantity" column through UNEGoodsQuntity.Value. The form code writes the value back to the same column through this control. Its handler, UNEGoodsQuntity_ValueChanged, computes the total weight as quantity times unit weight and sets it to 0 when either value is null. A plain rename keeps all of that behaviour and only fixes the spelling. Making the database column or the code match the typo would be the wrong way around.

The field is private and created in the designer code, so the rename has to be complete in one go or the build breaks. That covers the field declaration, the instantiation, BeginInit/EndInit, Controls.Add, the property block including the Name string, and both ValueChanged subscriptions. UNEGoodsWeight also points at the renamed handler. A resx entry or another reference to the old name may exist, so I still need to check. The test is a clean build, plus checking that a saved record reloads its quantity and that the total weight still recalculates.